The project does not build because `HomePageComp` in the `BridaFen` namespace is declared as a full class in more than one source file, each with its own copy of fields like `mCmd1`, `sb`, `ex`, `objDB` and `EmpCode`. I want one type that keeps every file's methods, without renaming anything callers use.

This file declares `public class HomePageComp` with its own shared command, string builder, `ex`, `objDB` and `EmpCode`. Another file in the same namespace also declares `public class HomePageComp`, with overlapping fields and more of its own, such as `mProvider`, `WebFlag` and `MenuIds`. The compiler sees two definitions of one type. Renaming one class would break every caller. Merging the files would be a large move of unrelated methods. Declaring the class `partial` in each file keeps the public name and lets the methods stay where they are. `AppraisalTrans` and `ResignRequest` have the same problem and need the same treatment.

A partial class may declare each member only once. So I drop the field and property declarations from this part, and every field must live in exactly one place. Where that place is, and whether a constructor still initialises `objDB` and `mProvider`, needs a look. The doc comments should move with the declarations. One says the shared command must not run two methods at once. The other says `ex` is set only on a failed delete and never cleared, so it should be read only after a false return. Every part must also keep the same `public` modifier. A test should check that the project compiles and that methods from both files work on one instance. It should also check that `ex` is still set after a failed delete.